Pages and views in the sewing assistant use different names for the narrow-screen viewport: some check Phone, some Default, some Small. The same layout decision should use one consistent value, so the narrow layout behaves the same everywhere and stays maintainable.

Today MachineFeedbackModelPage checks DisplayUtility.ViewportSize against ViewportSize.Phone in both OnAppearing and OnDisappearing. When the viewport is anything else, it sets isShown to true on appearing and to false on disappearing. Other places test for the narrow layout in different ways. FAQViewModel and MachineListPage compare against Phone. CMProjectCategoryView compares against Small. CMProjectGroupView navigates by itself only when the viewport is Default. With the viewport being standardised on Compact as the narrow case, I switch this page's two comparisons to ViewportSize.Compact and keep the != sense. That keeps the tablet/desktop branch as it is and still excludes the narrow one.

The BasePageModels using looks unneeded, so I drop it along with the other stale usings being cleaned up. I should still check that nothing in this file depends on that namespace. Every other reference to Phone, Small or Default has to move to Compact as well. A test should pin down that isShown is only toggled when the viewport is not Compact.